The synchronized transform helper misbehaves with destroyed Unity objects. Setup can fail to attach a component when a stale one is reported, and Update can follow a destroyed bind point transform rather than falling back to bindRoot. Both should treat destroyed objects as missing, as Unity's own null checks do.

Setup currently fetches the existing SynchronizedTransform with GetComponent and uses the ?? operator to fall back to AddComponent. Update picks its source with bindPoint.transform ?? bindRoot. The problem is that ?? tests for a true C# null reference and skips UnityEngine.Object's overloaded == operator. That operator also reports destroyed objects as null. So a destroyed but non-null Transform or component passes straight through. Update then picks the dead transform, which fails the trans != null guard, so it skips the position and rotation copy instead of using bindRoot. Setup may hand back a stale component rather than adding a fresh one.

The fix is to drop ?? in both places in favour of explicit == null and != null checks, which go through Unity's overload. I keep the later trans != null and _transform != null guards as they are, since they already use the overloaded operator. The same ?? or ?. habit on Unity objects probably exists elsewhere in the project and still needs a look. A test should destroy bindPoint's transform and then check that the host follows bindRoot instead.